The travel mode context display name can only be had in its original casing. Callers that put this label in the middle of a sentence, such as a message or description mentioning the travel mode's source, have to lowercase it themselves, and they do it inconsistently. I want the context display name helpers to be able to return a lowercased form on request, using the current UI culture. Existing callers must keep getting exactly what they get today. It should also be simpler to call these helpers without passing every flag.

There are three overloads of QueryTravelModeContextDisplayName today. One takes a CIMNetworkTravelModeDefinitionContext, one takes a TravelModeQueryContextData, and the core one takes the source type, travel mode name and context name. The first two work out a source type, a travel mode name and a context name, then hand off to the core overload, which builds displayName by switching on the source type and the verbose flag and returns it as is. All three require the caller to pass verbose.

The need is a lowercased label for use inside running text. Putting the lowercasing in the core overload means every entry point behaves the same. I'll add a useLowercase parameter to all three and pass it through. In the core method I'll lowercase only at the single return, so the switch doesn't change. I'll use ToLower with CultureInfo.CurrentUICulture instead of the invariant culture, because these strings are localized UI text meant for the user's language. I'd rather not lowercase at each call site: that is the inconsistency I'm removing, and the rule would spread around. A separate method would duplicate the overload set for no gain.

I'll give verbose and useLowercase a default of false in all three overloads. Existing calls pass verbose by position, so they still compile and behave as before. New callers can omit both flags. I need to check that the defaults don't make overload resolution ambiguous. The first parameters differ in type (CIM context, query data, source type enum), so a call with fewer arguments should probably still pick one overload. Passing null as the first argument with only two arguments deserves a look, because the CIM overload takes a nullable reference. Unknown source types give an empty string, and lowercasing that does nothing. If a travel mode name happens to be a proper noun, it is lowercased too. That is the caller's choice when asking for lowercase.

For tests, I want to pin down that the default call returns the same string as an explicit verbose false with the original casing. Lowercase output should equal the normal output lowercased under the current UI culture, for each source type, both verbose values, and the empty-name cases where the generic text is used. I'll also check that both wrapper overloads forward useLowercase, so the CIM and query-data paths match the core result. Callers that lowercase the label themselves today can move to the flag, but I still need to look at which call sites do that.